The grid and export code for the PCTable_Poliza work-with screen is full of casts that do nothing. Variables are already typed, yet the code casts them to GxUserType before calling ToXml and FromXml, casts a string result to String, and casts the results of collection Item(i) to their element types. These casts hide the real types and make the code harder to read and review. They should go, with behaviour left unchanged. The saved grid state, the transaction context XML, and the combo values sent to the browser must all stay exactly as they are.

In this file, SaveGridState reads the stored state from AV92Session under AV350Pgmname+"GridState". It then casts AV40GridState to GeneXus.Utils.GxUserType in order to call FromXml, and casts it again to call ToXml before handing the XML to savegridstate. The code that builds the transaction context does the same with AV158TrnContext before it puts "TrnContext" into the session. The render code wraps cmbavOrderedby.ToJavascriptSource() in a (String) cast before passing it to AssignProp. Nothing here is broken. The casts are just noise.

Dropping them is safe only if the variables' own types expose ToXml and FromXml with the same signatures as GxUserType. AV40GridState and AV158TrnContext are probably SDT classes that derive from GxUserType, so the call should bind to the same method. I still need to confirm that no class shadows those methods with `new`. If one does, removing the cast would change which method runs. ToJavascriptSource probably already returns a string, in which case the (String) cast is a no-op. The element name and namespace arguments, "WWPGridState", "WWPTransactionContext" and "PortalCorredores", must stay exactly as they are, because earlier saved states are loaded with them.

This clean-up spans several files, and the same pattern should be handled the same way in each. That covers the Item(i) casts on gxTpr_Filtervalues, gxTpr_Dynamicfilters and gxTpr_Columns, which rely on the collections being generic, and the (int) casts on int increments. It also covers the FromXml call on AV8ColumnsSelectorAux, where the typed null argument becomes a bare null. That one needs a check: passing a bare null only compiles cleanly if no other FromXml overload makes it ambiguous. I'd rather remove these casts than add more typed locals, because the variables already carry the right types.

To test this, I should round-trip a grid state with filters, ordering and the current page. It must save and restore the same way as before. A state saved by the old code must still load. The TrnContext XML should come out byte-for-byte identical. The order-by combo should keep the same selected value on the client.